Saving a game-type price writes the current time into the `regTime` column on both inserts and updates. That overwrites the original registration time every time a row is edited. Edits should record their time in the edit-time field, so each price keeps the moment it was first registered.

Right now `GetFieldInfo(GameTypePrice, update)` builds the field list with `regTime` set to `DateTime.Now` and `userID` set to the current user. It does this no matter whether `update` is true. So every save of an existing price overwrites its registration time, and the creation moment is lost. The fix is to write the timestamp to `editTime` instead, and to make the doc comment say the same. I'd rather not branch on `update` and keep `regTime` for inserts. The comment already says the helper treats inserts and updates alike, and the intent seems to be to track the last edit.

I still need to confirm that the table really has an `editTime` column. I also need to check how new rows get `regTime`, probably from a column default or somewhere else in the code. Otherwise inserts may leave it empty. A test should insert a price, update it, and check that `regTime` stays the same while `editTime` moves forward.